The room builder and the device-manager code need ways to label devices that the connection-type enum cannot express today. These are a device reached through the public hub, one on the local subnet, one found by a scan, and a device on its own connection to the PC that roots a room's tree. That code cannot build until these exist. Existing values must keep their numbers.

The enum has Unknown at -1, so an unset field reads as Lan (0). Its last entry is VirtualDevice at 10. RoomCreator's root filter keeps devices whose type is Original or Serial, but there is no Original member. The code that labels public-hub, local-subnet and scanned devices has nothing to assign either. I could fold these into existing members, such as treating Original as Lan. That would blur them, though. Original marks a room's tree root, a C1 access point or an A1 online device, while Lan devices hang under an access point. So I am adding PublicHub, LocalSubnet, Discovered and Original as fresh numbers 11 to 14 after VirtualDevice. That needs a comma after VirtualDevice. Appending keeps every existing numeric value unchanged, which probably matters if these values are stored anywhere.

RoomCreator also uses names from a newer enum. Its USB, BluetoothLowEnergy, Ethernet, WiFi and SerialPort map onto USB_Via_C1, Bluetooth, Lan, Wireless and Serial, so those references change alongside. Callers of the new members elsewhere still need a look. A test should pin down the numbers of the four new members, confirm that Unknown is still -1 and that the default still reads as Lan, and check that CreateRoom returns Original and Serial devices as roots.